The helper that picks a segment on a segmented control and fires its value-changed action lives in one test class. Other tests reach it only through that class, so it cannot easily be reused, while the general helpers that drive the app (OnMain, Outlet, TapAlert, Showing) all sit on the shared App helper. I want segment picking available from that same shared helper so every test drives a segmented control the same way and calls it the same way. I also want to drop the button-press helper from the shared helpers if nothing uses it.

Today the test class defines a static `Segment(UIViewController screen, string outlet, int segment)`. On the main thread, through `App.OnMain`, it looks up the `UISegmentedControl` with `App.Outlet`, sets `SelectedSegment`, and sends `UIControlEvent.ValueChanged`. The transfer-docket tests and the "Cannot Complete" flow call it bare. Another test file also calls it bare for the TransferUnAllocateCancelBTNS control, probably because it shares this class or inherits from it. That ties any test needing a segment tap to this one class, and it puts a UI-driving primitive somewhere other than the App helper.

The fix is to move the body as it stands onto App, beside `Outlet` and `OnMain`, and change every call site to `App.Segment(...)`. That covers the calls in this file and the matching calls in the other test file. I am keeping the behaviour identical: main-thread dispatch, setting the selection before firing `ValueChanged`, and the same outlet lookup. Inside App it can call `OnMain` and `Outlet` directly. Another option is a shared base class that carries the helper, but the rest of the suite already goes through App for this kind of operation, so a base class would add a second way of doing the same thing. While I am in App, I am removing `Press`, which sends `TouchUpInside` to a `UIButton` outlet. Before deleting it I still need to search the whole test project to confirm nothing calls it, because a leftover call would break the build.

No new logic comes with this, so the existing tests are the check. They must still compile and pass with the qualified calls. That means choosing segment 1 on the transfer screen still triggers the "Transfer Docket" alert, segment 0 still triggers "Reject Docket", and segment 2 still cancels back to the details screen.